Login tracking crashes when the device's language changes. The saved login-run dates are written and read in whatever culture the device is using. After a switch, for example to German, the old entry no longer parses and OnLogin throws. It should keep working, and an unreadable entry should simply restart the run.

OnLogin builds today's date with ToShortDateString and parses it back with DateTime.Parse. Both follow the current culture. It then splits the stored AdjustLoginInfo on '|' and parses both halves the same way. An entry written as "1/25/2020" under an English culture cannot be read under de-DE, because 25 is not a valid month there, so Parse throws. I want to produce and read the date string with the invariant culture, so the stored format no longer depends on the device language. Trying several cultures in turn would still be ambiguous about day and month order.

Entries already saved in some other local format still exist. For those I use TryParse with the invariant culture. If either half fails, last becomes DateTime.MinValue, so now minus last is large and the run restarts instead of crashing. I join the two TryParse calls with a non-short-circuit | so that both always run; first is definitely assigned for the code further down either way, since the left call always runs.

The German-culture test should seed "1/25/2020|1/25/2020" and start the game. It should then check that AdjustLoginInfo holds today|today in invariant form. That outcome probably depends on the code further down rewriting the entry when the run restarts, which I still need to check.